In the networking class, two PlayerIO callbacks copy their DatabaseObject parameter into a local variable that adds nothing. One is the UserState load for a room, the other is the player-object load that reads the game name. The callbacks should use their parameter directly, so they are easier to read, and behave exactly as before.

In the UserState load callback, obj is assigned to userDic, and userDic is then only used as the source of the foreach over key/value pairs. In the LoadMyPlayerObject callback, myDB is copied into ss, and ss is only used once, to read "GameName" into _MyUserName. Both locals are plain reference copies with no conversion or null check, so they are just noise. I'll iterate obj directly and read GetString("GameName") from myDB. Nothing changes at runtime: DatabaseObject is a reference type, so the same object is enumerated and read.

The rest stays as it is. That covers the userName.Clear() call, the colored entry for ConnectUserId, the per-key name and userId assignments, the ListeningJoin 1006 notification and the error delegate. A test need not change, but a quick check should confirm that the room user list still fills and that _MyUserName still gets the stored game name.